The button menu animation code in DraledorGUI wraps the speed constant in redundant parentheses. Together with leftover verbose patterns elsewhere, this adds noise to the scripts. The code should be tidied for readability, with no change to how the menu opens or closes.

In DraledorGUI, buttonMenuHeight grows toward 300 while buttonMenuOpening is set and shrinks toward 0 when it is not. Each step adds or subtracts an int-cast amount of 2000f times a factor: 1 when Time.timeScale is zero, otherwise deltaTime divided by timeScale. The literal 2000f sits inside its own pair of parentheses in both branches. Those parentheses do nothing. They only make an already dense expression harder to read. I am dropping them and leaving the ternary's grouping as it is, because that grouping decides what gets multiplied.

This is purely cosmetic. Operator precedence and the cast are unchanged, so the clamps at 300 and 0 and the paused-time branch behave as before. The same cleanup runs in TouchAnim, where typed GetComponent casts become the generic form. Other scripts probably still need a look for the same patterns. No new test is needed beyond checking that the menu still animates open and closed to the same limits.